The purchasing attachment upload accepts any file, including types the web server would run as pages or treat as config, and saves them under the site. Such files should be refused with a message. Separately, after a login timeout the page keeps processing after the alert. It should stop there.

Today, when Session["username"] is null, Page_Load writes the timeout alert and redirect script but does not stop. The rest of the request still executes and renders. Ending the response right after the write keeps anything further from running for a user who is not logged in.

In the upload handler I take the file name and extension, then build a timestamp plus random rename. Nothing checks the type. I want a rejection before the rename, with an alert, and a return so nothing is saved. I'm putting the check in the shared public helper class, reached here through List, so other upload pages can reuse it. I'm choosing a list of server-handled extensions rather than a whitelist, because purchasing attachments are probably varied documents and images, and a whitelist could break current use. The helper has to cope with case differences, trailing dots or spaces, and a colon in the extension. Tests should show that ".ASPX", "a.aspx." and "a.txt:x" are refused, that ".pdf" passes, and that a timed-out session renders nothing beyond the script.